The tutorial page classes (guild, help button, party, gacha action, chat and others) build their overlay pieces by instantiating prefabs and then casting each result with "as GameObject". The cast adds noise and hides type problems: if a prefab reference were ever the wrong type, the cast would quietly give null and fail later, far from the cause. We want these instantiation calls to read cleanly and get a typed result directly. The tutorials must look and behave exactly as they do now.

In the guild tutorial's initialise method, each element is made by calling Instantiate on an entry of m_Prefab: background, cut mask, navi character, click object, arrow. The result is cast with "as GameObject", then parented to base.transform with unit scale. From the result it takes a UISprite, UITexture or OnClickCallAction, or stores it directly in m_Arrow. The sibling tutorials repeat the same pattern, so I want one consistent cleanup across all of them.

I plan to drop the cast and rely on Unity's generic Instantiate overload, which returns the same type as the original it is given. That only works if m_Prefab, probably declared on MyPageTutorialSuper, is typed as GameObject elements rather than plain Object. I still need to check that declaration. If it is Object, removing the cast will not compile, and the better fix would be to tighten the field's type. Keeping "as GameObject" is the weaker option: it turns a type mistake into a silent null and a later NullReferenceException. Going through GetComponent generics would not help either, since the code needs the GameObject itself for parenting and for m_Arrow.

Runtime behaviour should not change. The same prefabs are instantiated at the same position and rotation, with the same parent, scale and component lookups. The gacha tutorial only creates an element when its field is null, and that guard stays as it is. Some files use transform and others base.transform, and I am leaving that difference alone. The main check is that the project compiles. After that, each tutorial should still spawn its background, navi character with its label, click target and arrow, plus its mask where it has one, under the tutorial's transform.